Generating pages from a MAXQDA export fails silently and can leave Word running. If a coding has an empty weight, the page run stops partway. The error is swallowed and the caller just gets a smaller page counter. If saving the template copy fails, or the export has no code system node, the method leaves without closing the Word instance it started. I want empty weights treated as zero so such exports go through. I want real failures reported to the caller instead of hidden. And Word should be shut down on every way out of the method, so no stray instances pile up.

Right now the method starts Word through `winword` and saves the cleared template with `doc.SaveAs`. It then runs the whole page loop inside a try whose catch is empty. After that catch it always quits and disposes Word and returns `emptydotCounter`. So any exception inside the loop ends the remaining pages without a trace, and the counter only reflects pages saved before the failure. The comment above the return even describes that. Two exits skip cleanup entirely. One is an exception from `SaveAs`, which sits outside the try. The other is the early `return -3` when `students_node` is null. Both leave a Word process behind.

One trigger is the weight attribute. At every nesting level (lists `s`, `s3` through `s10`), each `CodingSort` stores `Attributes["weight"].Value` raw. An empty weight then probably fails wherever the sort parses these strings as integers. In a sibling generator that parse is `Convert.ToInt32`, and the same likely holds here, though I still need to check the sort code in this file. An empty weight means "no weight" in practice, so storing "0" is the honest reading. It keeps the XML order untouched, since the sort only works on these pairs. I will apply the same substitution at every level, so the nested pages behave like the top one. Non-numeric weights or a missing attribute are still genuine data problems. They keep throwing, but the caller now sees them.

For failures, I could keep the empty catch and return a sentinel such as a negative counter. The method already uses -3 that way. But a sentinel loses the exception type and message, and the callers would each have to learn a new code. Rethrowing is simpler. The catch writes "create pages error" to `oStreamFile`, quits Word with `wdDoNotSaveChanges`, disposes it, and uses `throw;` so the original stack survives. The success path after the catch stays as it is. I will wrap `SaveAs` the same way: quit, dispose, rethrow. I will also quit and dispose before `return -3`. Then every exit closes Word exactly once. The comment on the return value needs to say that loop exceptions are now passed on rather than folded into the counter.

The same pattern belongs in the other generators that share this structure, so they behave alike. Their template `SaveAs` needs the same wrapper, and their page loops need the same logging catch. They also store weights the same way and need the same "0" substitution. Because exceptions now escape, every caller of these methods needs a look. Whatever invoked them relied on them never throwing. It may need its own handling, and it should still close the log stream on the way out.

There are some edge cases. A weight that is only whitespace is not empty, so the substitution does not cover it. A missing `weight` attribute still causes a null dereference before the comparison, and that now propagates. If `Quit` itself throws inside a catch, that exception replaces the original one. I accept that rather than nesting more handlers. The counter semantics on success stay the same: it starts at 1 and grows after each saved page.

A test should feed an export with some empty weights. It should check that all pages are produced and that empty-weight codings sort as if they had weight 0. A second test should use an export without /MAXQDA/CODESYSTEM. It should get -3 back and find no Word process left. A third should force an exception in the page loop, for example with a non-numeric weight. It should confirm that the exception reaches the caller, that "create pages error" is logged, and that Word has been quit.